The new tests that open the program's main window have nowhere proper to run it. Inside a test, the window's work and TLogView's Task.Factory.StartNew run on the test framework's thread and scheduler, not on a thread of their own as in the real program. Tests need to run such code the way the program does, with any failure reported back to the test.

The test helper class already has shared routines, such as ShareMem, but none that runs code the way the program runs its window. When a test builds frmMain directly, it does so on a test runner thread. Task.Factory.StartNew inside TLogView then picks up the framework's current scheduler rather than the default one, so logging and the window no longer behave as they do in the program. I'll add a static helper that runs the given action on a new thread set to STA, since WinForms needs that. It starts the thread, joins it, and rethrows any exception on the calling thread.

Catching inside the thread matters. An unhandled exception on a bare thread would bring down the test process rather than fail the test. I rethrow through ExceptionDispatchInfo so the original stack trace survives. A plain async wrapper would not do, because it would keep the framework's context. The main-window test helper wraps its form lifetime in this, and a failing assertion there should surface as a normal test failure.